When the sPDF links are rebuilt without keeping existing matches, sPDFs that have no 3D ISO model lose out. Their own C2 data is never consulted, so their elements can end up unlinked or linked to some other sPDF. Only sPDFs with a 3D ISO should be re-matched from scratch. The others should still claim the elements their C2 data holds.

Separately, restraint mapping rules stored in the job database can still carry the old type names "HOLD-DOWN" and "U-BOLT/HOLD-DOWN(LIM)". S-Gen renames these when it loads them. Rules loaded here should end up with the same current names so the two tools agree.

Today UpdateSReportFILE_ID has two exclusive branches. Without isKeepMatches, it computes the FILE_IDs of sPDFs whose sGenM has coordinate rows and sets EL_REF_FID to -1 on every main-report element pointing at one of them. With isKeepMatches, it walks every sPDF with a valid FILE_ID and its own C2 elements. For each one it builds a set of (EL_FROM, EL_TO) pairs, stamps matching main-report elements with that FILE_ID and records them in matchedEL_IDs. After that, both paths fall through to the per-ISO coordinate matching.

The gap is in the non-keep path. An sPDF without a 3D ISO never gets its own-data pass, so none of its elements reach matchedEL_IDs. Anything that was not already linked stays unlinked, because the coordinate matching cannot help an sPDF that has no ISO nodes. That matching then probably treats those elements as free and may hand them to an ISO sPDF. The own-data pass is the only source of truth for those sPDFs, so it has to run in both modes.

My fix hoists the isoFileIDs computation out of the if, so it exists in both modes, and keeps the reset of ISO-linked elements under !isKeepMatches. The own-data loop then runs unconditionally. Its filter gains a clause: isKeepMatches, or the sPDF's FILE_ID is not in isoFileIDs. With keep on, behaviour is unchanged. With keep off, ISO sPDFs are still matched purely from geometry, which is why the reset exists in the first place. I considered running the own-data pass for every sPDF in both modes. That would undo the point of dropping ISO matches. Instead, the reset and the restriction rely on the same isoFileIDs list, so they can never disagree. Overlap behaviour stays as it is: if two sPDFs hold the same from/to pair, the later one in sPDFs still wins, and the element is added to matchedEL_IDs twice, as before.

The second need is in the rule loading. After REST_MAPP_TBLs is filled from the database, I rename RULE_TYPE "HOLD-DOWN" to "Y" and "U-BOLT/HOLD-DOWN(LIM)" to "(GARNEMEX) HOLD-DOWN(LIM)". Both renames use exact string comparisons, and every other type is left alone. Doing it right after loading means whatever consumes these rules only ever sees the current names. Whether anything writes them back under the old names, and whether "Y" collides with an existing rule of that type, still needs a look.

A test should build a report with one ISO sPDF and one non-ISO sPDF that holds C2 elements, and call UpdateSReportFILE_ID(false, …). The non-ISO sPDF's elements should carry its FILE_ID and stay put after coordinate matching. The ISO sPDF's elements should come only from geometry. With true, results should match the previous behaviour. For loading, rules stored as "HOLD-DOWN" and "U-BOLT/HOLD-DOWN(LIM)" should come back renamed, with other types unchanged.